Several parts of the status panel are drawn with blank colour codes, so they do not get the tint they are meant to have. This affects the card's background gradient, the HP bar (both in its critical state and the darker stop of its healthy state), the JB bar, the pale trail left behind when HP or SP drops, the stamina bar's trail, and the greyed colour the stamina bar uses when the character is tired. Each of these should get a real colour that fits the rest of the panel's palette, so the HUD reads clearly.

The status panel builds almost every colour through `EstiloV3.C` with a hex literal. In a handful of places that literal is an empty string. These are the lower stop of the card's `Degrade` gradient, the lighter stop of the critical HP bar and the darker stop of the healthy one, both stops of the JB `Fina` bar, the trail box in the shared bar routine, the stamina trail rectangle, and the colour assigned when `Folego.Cansado` is true. I still need to check what `C` returns for an empty string. Whatever it is, it cannot be the intended tint, so those elements look wrong or fail to show up. The other windows that use the same style helper have the same blank literals, so I plan to fix them in the same pass.

I want to pick values that already belong to the palette instead of inventing new ones. For the card gradient, a very pale blue (`eef4fd`) fades from `Papel` without competing with the content. The healthy HP bar already starts at `7fe08f`, and its dark stop should be `3bb46a`, the same green the stamina bar uses above half. The critical HP bar keeps `EstiloV3.Vermelho` as its dark stop and pairs it with a lighter coral, `ff8f7a`. SP runs from `8fbaff` to `3a62ad` and XP from `ffd970` to `f0a92a`. JB needs its own hue, so a light-to-deep violet (`c7b1f6` to `9a6cf0`) keeps the four bars easy to tell apart.

Both trails should use `f6dbe5`, the soft pink the LogueGanheWindow already uses for the selected state. That tone suggests recent loss without being as alarming as the red. For the tired stamina state, a neutral grey (`aab4c4`) makes the bar look inactive. That matters because `cor` is overwritten whenever `Folego.Cansado` is true, whatever the fraction.

I could add named constants on `EstiloV3` for these colours. However, this file mostly writes literal hex codes, and only a few shared colours such as `Azul`, `Vermelho`, `Apagado`, `Papel` and `Linha` have names. Keeping literals matches the local style and keeps the fix small. Promoting shared values like the pink trail tone can be a separate cleanup.

The edge cases are mostly about when each colour appears. The bar trail only draws while `rastro > v + 0.002f`, and the stamina trail only while `_folegoTrail > _folego + 0.002f`. A trail colour that looks fine when idle might therefore never have been noticed broken, so I need to trigger damage or stamina loss to check it. The critical HP pair only shows when `critico` is set, and it also changes the HP label to `Vermelho`, so the coral has to read well next to that label. The tired grey replaces the green, yellow or red threshold colours completely. The alpha pulse only runs when `Folego.Critico` is true and `Cansado` is false, so the grey is never pulsed. I am not changing any of that logic, only the colour values.

For verification, a simple check is that no `C("")` calls remain anywhere in the UI code, since the blank literal is the root cause across files. A small test could also run each literal through `EstiloV3.C` and confirm it parses to a fully opaque, non-default colour. Beyond that, the visual check is to take damage to see the trail, drop into critical HP, and exhaust stamina until tired, confirming that each state now shows its tint.